In Quick Plot, a casing added through the casing editor of the work curve sometimes does not appear on the vertical section. This happens when Quick Plot is closed and opened again and Casing is ticked. Whether a well's casing is drawn should follow whether that well is ticked for plotting. It should not depend on a per-casing flag that other forms can overwrite. Otherwise users add a casing and never see its shoe on the plot.

The casing drawing loop in QP_frmPlot walks curXCasings. It skips any casing whose own plotflag is off. From what the test comment says, closing the casing editor probably sets the casings' own flags to the chart's casing-label switch, and that switch is off. So a casing added there comes back with plotflag False, and Quick Plot skips it even with Casing ticked and the well ticked. The casing's flag is not a choice the user makes in Quick Plot. I'll have the loop check the plotflag of the owning well instead, looked up through CurXSurveys(CStr(crv.Well_ID)). That way the well's tick decides. I prefer this to resetting the flags when the editor closes, because other code may still want those flags. I still need to confirm that every casing's Well_ID has an entry in CurXSurveys, because a missing key would throw.

For the test, I'm extending QuickPlotCasingListShowsTheWorkCurvesCasing. After the editor closes, it reopens Quick Plot, ticks Casing, sets MaxTVD to 100 and moves focus so the value is committed. It then snaps VertsecPic and checks for a dark pixel just left of the vertical offset, slightly above the 30 set depth. That point is the shoe mark. Snap in PlotTests has to become Friend for this.